Most of the UI tests for the album art finder start the same way: they click the load-all button and then pick an album by name from the album list. That two-step opening is copied into nearly every test across several test files. It clutters each test with setup and makes the point of the test harder to see. If the way an album is loaded and chosen ever changes, every copy has to be edited by hand. I want that common opening expressed once on the test window helper, with every test's behaviour and assertions left as they are.

Right now each test opens a Window, calls Click("buttonLoadAll"), and then calls Select("albumBox", name) with the album it needs, such as "Paper Kites", "Blue Harbor", "Night Trains" or "Unknown Album". Only after that do the real steps begin: checking trackBox items, Artist and Keywords text, or labelResults, waiting out the timer, selecting in listBox1, and so on. The pair of calls always appears in the same order with the same button name. The only thing that varies is the album title. That makes it a natural single operation on the Window test helper, which already wraps Click, Select, WaitForTimer and Pump.

I'll add one public method on Window that takes the album name, clicks buttonLoadAll, and selects that name in albumBox. Then I'll swap it in at every call site. I'm deliberately keeping the body as the same two existing calls rather than reaching into the form or setting the selected index directly. Going through Click and Select keeps the event flow exactly as the tests exercised it before, so nothing about the timing or which handlers fire should change. I also considered a more general helper that takes the button name or the list name too. Every test uses the same pair of names, though, so the extra parameters would only add noise.

Only replace a pair where Click("buttonLoadAll") is immediately followed by Select("albumBox", …). Tests that do something between the two, or that click load-all without picking an album, should stay as they are. Select calls on other lists, like listBox1, are a different step and must not be folded in. One case needs care: a test that opens the window and then returns an Enumerable.Range(0, 3).Select(...) sequence. The replacement there is still just the same two calls at the same place inside the using block. Whatever that test does with the sequence afterwards is left exactly as written.

This is a pure refactor of test code, so the guard is the existing tests themselves. Every test touched should keep its assertions unchanged and should pass exactly as before. A failure would mean the helper doesn't reproduce the old sequence. I'll run both changed test files and check that none of them still carries the two-line form where the helper fits.